Calling GetFileSizeForEachUser for a user with no storage quota (MaxStorageSize is NULL) fails: the usage percentage divides by a zero quota and decimal division throws. The endpoint should return 0 for such users rather than erroring.

The repository method adds up the user's file sizes into Total and then returns Math.Round(Total / GetMaxStorageForUser(UserCode) * 100, 2). The existing comment already admits the problem: for a user with no quota the divisor is 0, and decimal division throws. So any user whose MaxStorageSize is NULL makes the endpoint fail instead of reporting usage. I'll read the quota into a local maxStorage once, return 0 when it is 0, and otherwise keep the same rounding. I'll reword the comment to match. Returning 0 is a better fit than surfacing an error. A user without a quota has no percentage to report, and callers already expect a decimal. I'll also check that GetMaxStorageForUser really maps NULL to 0 rather than throwing on its own.

For the test, I'll extend the existing usage test. It sets MaxStorageSize to NULL for user 2, then asserts that the endpoint succeeds and returns 0. Afterwards it puts the value back to 100 so the shared host's state doesn't leak into other tests.